The loops and quality checks in the platform-dependent behaviour component are hard to read. The code copies the array into a temporary, then walks it with a manual index inside a do/while(true) loop that breaks out by hand, or inside a one-line while loop. It also copies values like the effect and the quality argument into single-use locals before comparing them. I want this written as ordinary, idiomatic C# that a maintainer can scan quickly. Behaviour must stay exactly the same for every platform, quality filter and effect, including destroy.

Right now the per-platform loop in this component handles affectedBehaviours by copying the array into enumerator1 and caching its length in len2. It then runs a do/while(true) with an explicit `if (!(i1 < len2)) break;` at the top and increments i1 by hand at the bottom. Inside, it reads this.effect into a local called effct, then picks between setting enabled from IsQualityMatch, setting it to the negation, or calling DestroyImmediate. The game object pass does the same thing as a while loop packed onto one line, with j, gameObjects1 and len3, plus a local named affect. IsQualityMatch wraps its whole body in a bare block that copies q into qu before the if/else chain. None of this scaffolding carries meaning. It is noise around a simple iterate-and-branch pattern, and the odd names and spacing make it look riskier than it is.

The natural rewrite is a foreach over each array and comparing this.effect directly. I considered a plain for loop with an index, since the related ParticleVegetation code needs one: it writes back into particles[i] by index. Here nothing writes into the array, though, so foreach says exactly what happens. I also considered a switch on the effect. I am keeping the if/else chain so the structure and the order of checks stay recognisable, and so the change stays a readability change, not a logic change.

The edge cases are about evaluation, not structure. Dropping the effct and affect locals means this.effect is read up to three times per element instead of once. That only matters if something changed effect mid-loop. DestroyImmediate on a behaviour could in principle tear down this component, but the branch is already chosen by then, so the result is the same. The game object array is still the extended copy that includes this object, so destroying this object still happens as the existing comment describes. Foreach over an array also snapshots the array reference, just as the temporaries did, so reassigning affectedBehaviours during iteration behaves as before. Null or destroyed entries are still skipped by the Unity boolean check on behaviour and go.

In IsQualityMatch, removing the qu alias and the extra block is purely cosmetic. The quality levels compared against are unchanged: 5 for high, 3 for medium and 1 for low, with the combined cases checking two levels each. The default of match = true for anyQuality or unknown values also stays.

Other files in the project have the same pattern and are being cleaned up alongside this one. QuitScreenCleaner's manual index loops become foreach, and the choice alias in DoQuitScreenAction is dropped. In ParticleVegetation the manual while loop becomes a for, and the unused emitter and renderer lookups are dropped from Update. In PlayStore the redundant parentheses in the URL concatenations go. I should keep this file consistent with those.

A test should pin down that, for a matching platform, each effect produces the same enabled or active state for every quality filter value given a fixed QualitySettings level. It should check that destroy removes the listed behaviours and objects, and that null entries in either array are tolerated. A small table-driven check of IsQualityMatch should cover levels 1, 3 and 5, plus a level outside those, for each enum value.